The message classes in FenviVo.Net still take their IDs from the old eMessageId enum and pass the old SER_STRING serialization version. The project's message ID and serialization version definitions now live elsewhere, and these classes need to follow so everything builds against a single set of definitions.

Right now MobileUpdateUserSettingsReq passes (ushort)eMessageId.MOBILE_UPDATE_USER_SETTINGS_REQ to its base constructor. Its byte-array constructor calls DeSerialize with eSerializationVersion.SER_STRING. The same pattern appears in the response class, Ping, PingReply, PauseBroadcast, OutQueueSizeReport, both motion-detection notifications, PublicActiveCamListReq and MobileSetMotionSettingsResp. The IDs move to constants on NetMessage with an ID_ prefix, for example NetMessage.ID_MOBILE_UPDATE_USER_SETTINGS_REQ. The version becomes eSerializationVersion.v1. I am switching to those names rather than keeping a second, aliased enum, so there is only one place to keep in step.

Each ID has to keep its numeric value and v1 has to deserialize like SER_STRING did, or the wire format breaks. I still need to check that against the new definitions. Some names aren't a plain prefix swap: MOTION_DETECTION_NOTIFICATION2 becomes ID_MOTION_DETECTION_NOTIFICATION_2, and eGrabberMode.USE_LOCAL becomes none, which also changes the default grab_mode. A round-trip test per message should pin down the ID bytes and the deserialized fields.